The data generator and the tools that look up game resources all assume the assets live under a "001_assets" folder. The project's asset root is now "Assets", so the generator reads and writes the wrong place and the resource lookups fail. Every tool should use the "Assets" layout consistently so data generation and resource loading work again.

Right now DataGen hardcodes "001_assets/Resources/" in RES as the output root for the Words, Puzzles and Challenges .bytes files and the licence notices. Main also reads the board list by running a regex over "001_assets/src/assets/scripts/PuzzleList.cs". The header comment repeats the old path. Elsewhere, Board's FindResources and the Host lookup walk up from the base directory looking for "001_assets"/"Resources" and throw DirectoryNotFoundException naming the old folder. Since the folder is now "Assets", all of these need to point at the new name or the tools break.

I'm keeping this a plain rename of the literal. The generator is meant to run from the repo root, so making it search upward like FindResources would add behaviour nobody asked for. The exception messages should name the new folder so a failure is easy to diagnose. The lowercase "src/assets/scripts" part under the root stays as is. I still need to check the files not shown for any other "001_assets" mentions. A useful check is running the generator from the root and confirming the output lands in Assets/Resources, and that the Board and Host lookups resolve it.